The contract additive repository filters additive status with bare numbers (1 and 9) in its "pending" checks. Readers cannot tell which statuses these are without looking up the table. The code also silently breaks if the values ever move. I want these checks to say by name which contract statuses count as pending. The queries must keep returning exactly the same results.

Two methods in the additive repository decide whether an additive is still "in flight". One checks whether another additive of the given types exists on the contract, excluding the current one. The other is ExistAdditivePending. Both compare StatusId against 1 or 9. Those literals probably mean pending approval and pending correction, but the code never says so. The same habit shows up in the down-payment, measurement-line and billing queries, so I'm replacing magic numbers with enum members across the infra layer, not just here. For this file, the domain's ContractStatusEnum already has PendingApproval and PendingCorrection. Their underlying values need a quick check to confirm they are 1 and 9. If they aren't, the refactor would quietly change which rows match.

Because StatusId is an int column and the queries are translated by linq2db, I cast each enum member to int inside the predicate. That keeps the generated SQL a plain integer comparison, and I avoid changing the column's mapped type. I import the enum through a using alias rather than the whole ContractOne.Domain.Enums namespace. That way only the name I need is brought into this file, which is the narrower choice. A test should pin down that additives with each of the two pending statuses are detected, and that other statuses are not. It should also check that the additiveId exclusion and the type filter still behave as before.